When a message is handed to the SMTP sender with a source .eml path whose folder does not exist, `SendToSmtpSender` never returns. It spins forever. A missing source folder should make the call fail promptly and report false, not hang the caller.

The copy runs inside `while (true)`. A `DirectoryNotFoundException` is read as "the destination folder is missing", so the code creates `_fileGroup.GetMsgFileFolder(fgId, msgId)` and tries again. That holds when the destination folder is missing. But `File.Copy` throws the same exception when the source folder is missing. Creating the destination folder then changes nothing, so the loop throws, creates and retries without end. I could check the source with `File.Exists` up front, but that races with other processes and leaves the loop unbounded. Instead I let the create-and-retry happen only once, using a local flag set after `CreateDirectory` succeeds and an exception filter on the catch. A second `DirectoryNotFoundException` then passes that clause. Probably a later catch handles it and the method returns false, but I still need to check that.

One edge case: if the destination folder is removed again between the create and the retry, the copy now fails instead of retrying. I accept that. The test calls `SendToSmtpSender` with a source in a fresh GUID folder under the temp path. It asserts the call finishes within a timeout and returns false.